The activities system used to offer a long list of add modes (UnderA, OverAll, Stack, Superimposed, Additive, OverRoot and others) and behaviour types (Passive, Exclusive, Normal, Dialog, Closable, Logic and others). Many of them overlapped and their meanings were hard to tell apart. The framework now has a single Normal add mode and three behaviour kinds: Tool, Dependent and Independent. The match-3 activity still uses the old vocabulary, so it no longer fits the framework. It should declare each fragment's role in the new terms and keep how the level behaves today. That covers the board overlays, the popups and dialogs, and the check for whether the board is in front.

This activity adds its fragments in several places. OnPreStarting, or its equivalent startup code, adds the optional context fragment as Exclusive under UnderA. The background, board, menu, world menu and prompter are added as Passive under UnderA. State changes and the power-up purchase request add more fragments as Normal under UnderA: the start fragment, the out-of-moves fragment, the exit confirmation and the power-up purchase dialog. The win-rewards fragment and the greetings fragment are both Passive, but they use OverAll. There is also a predicate that decides whether the board counts as front. It skips the listed overlays, legacy tutorials and anything whose behaviour is Exclusive.

The framework has collapsed these options into one add mode and three behaviour kinds, so every call here needs a translation. Other activities in the same migration suggest what each kind means. Tool is for logic or helper fragments such as dirty consumers, AI scripts and input handlers. Dependent is for fragments that live alongside their owner: the world menu, bubbles, the cutscene and the world fragment. Independent is for interactive popups and dialogs that stand on their own, such as confirmations and booster info. Under that mapping, the context fragment, which was Exclusive, becomes a Tool. The passive visual layers become Dependent. The start, out-of-moves, exit and purchase fragments, which were Normal, become Independent. Every add mode becomes Normal.

The one place where I could go wrong is the predicate. The rule today is that an Exclusive fragment above the board does not stop the board from counting as front. If I only migrate the AddFragment calls, the IsBehaviour check would still refer to a kind that no longer exists. Switching that check to Tool keeps the rule as it is now: helper fragments like the context fragment do not block the board, but an Independent dialog does. The explicit exclusions for the prompter, menu, world menu, win rewards and legacy tutorials stay as they are. That matters because these are Dependent, and Dependent is not excluded by kind. The comment above the predicate still talks about Exclusive fragments, and it probably needs rewording to match.

The UnderA versus OverAll split is the edge I worry about. Win rewards and greetings were added OverAll, and everything else was added UnderA. With a single Normal mode, their ordering probably comes from insertion order or from the framework's own rules. Win rewards loads asynchronously and is added last, so it should still end up on top. Greetings is added after the base fragments. Even so, I want to confirm visually that both still cover the board and menus.

A few behaviours should stay exactly as they are. The context fragment is only added when it loads. The greetings wait loop ends at once if the fragment is null, because it checks for null before checking IsAttached. The purchase dialog still passes powerUpType as the extra argument. The other activities, the world spawner, the confirmation helper, the booster item component and the multiplier logic preset need the same translation. Those are being handled alongside this file, and any remaining callers of the old enum values will fail to compile, so they are easy to find.

For tests, I want to cover the board-front predicate. It should return true when only a Tool fragment or the listed Dependent overlays sit above the board. It should return false when an Independent fragment such as the purchase dialog or the exit confirmation is on top. I also want to check that win rewards and greetings still render above the board and that greetings still blocks its caller until it detaches.